The change-password dialog writes the new admin or user password into the data file as plain lower-case text, and the superadmin and partner logins check against passwords written directly in the program. I want stored passwords kept as a salted, derived value instead of readable text, and the master passwords taken from the program's settings, where an empty value turns that account off. Existing data files must keep working.

Today okButton_Click in PasswordForm sets row.Pass to passTextBox.Text.ToLower(), and the login code compares passTextBox.Text.ToLower() straight against the stored string. The superadmin and drarorio_admin checks compare against fixed strings, and the fallback when the Password table cannot be read sets both admin and user passwords to the superadmin string. So anyone who opens the data file, or the program, can read the passwords.

I'll put both sides in PasswordForm: one helper that produces "PBKDF2:<salt>:<hash>" using a fresh 16-byte random salt and Rfc2898DeriveBytes with SHA256 and 10000 iterations, and one PasswordMatches(stored, pass) that the login code calls for all four accounts. Keeping the format self-describing with a prefix means I don't need a migration step: anything not starting with the prefix is a legacy value and is compared the old way, lower-casing the typed text. Hashed passwords, though, hash the text as typed, so new passwords become case-sensitive; I'm accepting that rather than lower-casing before hashing. A null stored value returns false, which is how an empty setting disables a master account, and it also covers the read-failure fallback when no master password is configured. The settings values themselves go through the same function, so they can be either plain lower-case or hashed.

Tests should pin down that hashing the same password twice gives different strings that both match, that a wrong password or different case fails, that a legacy lower-case value still matches typed text in any case, and that null never matches.